On a device whose locale writes decimals with a comma, such as "1,5" for one and a half, charts break. The chart CSV keeps each row's time in its first column as a decimal. Reading that time goes through the device's locale, so a chart written with a point is misread or fails to load, and notes do not spawn properly in play. The editor's saved and sorted charts depend on the locale in the same way. Chart times should be read and written with a point on every device, so a chart plays and saves the same everywhere.

When NodeCreater builds nodes from `map`, it reads each row's time by calling `float.Parse(map[i][0])` with no culture. That call sits in four branches, which pick the lane in different ways: by the lane index `i2`, by the mirrored `6 + 1 - i2`, by `Random.Range(1, 7)`, and by any nonzero cell. Because no culture is passed, each parse uses the current culture. Under a comma-decimal locale, "4.5" probably fails or comes out as 45, so every note is placed wrong or loading throws. The fix is to pass `CultureInfo.InvariantCulture` to all four time parses. That means a `System.Globalization` import is needed here.

I am leaving the `int.Parse` calls on the lane cells alone. Those cells are whole numbers, so the decimal separator does not touch them. The other choice would be to set the process culture to invariant at startup. But that changes every piece of formatting the game does, including text shown to the player, and it is easy to lose. Parsing the file format explicitly keeps the fix limited to the data.

The same issue affects the writers in MAP. The edited row's `moveTime + 4`, the snapped `bpmNodeTime` values and the `OrderBy(float.Parse(...))` sorts before `WriteCSV` all need the invariant culture too. Otherwise a comma device would write "4,5", and the comma also separates columns, so the row would be corrupted. The tests should switch to a comma-decimal locale, one that uses "," for decimals and "." for grouping. In that locale, one test should record a chart and confirm the saved rows still parse with points. Another should play a chart by touch and confirm that judgements, score and long notes behave normally.